GetOemInfo does not return the device's OEM name. Under Mono the text the system call writes never comes back, so it throws instead of returning a name. Callers need the real OEM string, or an empty string when the device reports none.

Right now GetOemInfo fills a string with 50 spaces and hands it to SystemParametersInfo with SPI_GETOEMINFO. Then it cuts the result at the first '\0'. Mono marshals a string argument as a copy and never writes the callee's output back. So the string stays all spaces, IndexOf('\0') returns -1, and Substring(0, -1) throws. Even where the write-back did happen, an answer with no null would hit the same exception.

I'll add a second SystemParametersInfo import that takes a StringBuilder, mapped to the same entry through EntryPoint. The marshaller copies a StringBuilder back after the call. I give it a capacity of 50 to match the uiParam already passed. I keep the string overload because other calls probably rely on it; that still needs a check. The builder's ToString stops at the terminating null, so the manual trimming goes away and an empty answer becomes an empty string. A test should pin down that GetOemInfo returns the device's OEM text without padding, and an empty string rather than an exception when nothing is reported.